There is no test coverage showing that the FMP page of the device configuration screen actually displays live values from a device. Add an end-to-end check that opens the screen for an FMP-equipped device and confirms real readings appear, so regressions in that page get caught.

The neighbouring tests start a simulated device with DeviceConfigTests.start, open the configuration screen through open(device, out monitor), and stop the device in a finally block. None of them looks at the FMP page. I want one that starts a device with DeviceCode 1836, Equipment 32770 and Options 9, which I expect gives an FMP configuration. It then finds the FMPLayout among the screen's descendants and reads controls by their tag using DeviceConfigTests.findByTag.

The motor runtime arrives asynchronously, so I poll with DeviceConfigTests.pump until PROCESS_DATA_A_FMP_MOTOR_RUNTIME_A is non-empty and parses as a number greater than zero. The empty-string guard matters so Convert.ToDouble never throws on a control that has not filled in yet. Once data is flowing, I assert that PROCESS_DATA_A_FMP_DEVICE_STATE_A reads exactly "1". Before the finally block stops the device, I close the screen and dispose the monitor. No production code needs to change.